The hallway-linking code in RoomScript is harder to follow than it needs to be. It keeps a "count minus one" local only to check that there are at least two candidate rooms. Each branch also builds a throwaway spawn vector and wraps the random hallway height in an integer rounding step. Please tidy this up so the hallway's height comes straight from the random pick within the rooms' shared vertical range. Hallways should still line up with the rooms they join.

Right now the method collects every non-WallObject collider into roomsToCompare and stores Count - 1 in a local called length, only to test length > 0. That is the same condition as roomsToCompare.Count > 1, so I can test the count directly and drop the local. First I need to check that length is not read anywhere further down the method. When a closest room is found, each side of the x comparison picks yRandom as Mathf.RoundToInt(Random.Range(yLittle, yBig)) + 0.5f, stores it in a spawn vector, and instantiates hallwayPref there. The spawn variable is used only once, so I can build the Vector3 inline in the Instantiate call.

The rounding is the part that needs care. If yLittle and yBig are integers, Random.Range already returns an int and the rounding does nothing. If they are floats, rounding can probably push the value past yBig, so the hallway could end up outside the overlap. In both cases, using Random.Range(yLittle, yBig) + 0.5f directly is cleaner. I still need to check how yLittle and yBig are declared, because with floats the hallway height is no longer snapped to whole rows. fromPos and toPos use the same yRandom, so they stay in line with the hallway. A test should confirm that a hallway only spawns when there are at least two candidate rooms. It should also confirm that yRandom stays between yLittle + 0.5 and yBig + 0.5.